The event multicaster methods for the label control (LBClick and DoubleClick) store the host's return value in a throwaway local before returning it. The same clutter runs through the sibling button and slider wrappers. I want these forwarding methods reduced to plain pass-throughs so they are easier to read and to keep consistent. Behaviour must not change.

Right now each label handler builds its event args object from nResID and calls parent.RaiseOnLBClick or parent.RaiseOnDoubleClickEvent, passing parent as the sender. It puts the int result in a local named l and then returns l. That local does no work. It is never inspected or changed, so returning the Raise call directly gives the same result. The args object stays a named local, because the call needs it and the code reads more clearly with it named.

I'm keeping the existing comment about the wrapper being passed as sender, since it still describes the call. The sibling wrappers for the text button, push button, radio button and slider need the same cleanup, and some of them also split declaration from assignment. I'll fold those into one line as well. Nothing here should need a new test. Any existing check that a handler's return value and sender reach the caller unchanged should still pass.